The Gestor's photo-export window, which writes each user's photo into a chosen folder, no longer builds against the current shared libraries. Several names it uses for message kinds, for getting a user's photo as a bitmap, and for a button style do not match what the libraries now provide. So users cannot export photos at all. The window should build again and export each user's photo as a .jpg named by their process number, with its errors still reported to the user.

The export form calls four things whose names have changed under it. It shows messages with MsgTipo.FormErrors when the export finishes and MsgTipo.ComErro when a photo fails. It gets the bitmap through imagem.Foto.GetImagem(). In its designer code it sets btnExportar.Formato to CalteviaBotao.Formatos.normal. The libraries now expose MsgTipo.Erro, a capitalised Formatos.Normal, and a GetImagem that takes the bitmap from the object directly rather than from its Foto. So the fix is to point each call at the current name and leave the form's logic alone.

I keep the null guards as they are. The method still returns early when imagem or imagem.Foto is null, or when the bitmap is null. It still saves to Path.Combine(f.Folder, Name + ".jpg"). Users without an image still never move the progress bar, so it is still filled to Maximum at the end. Both messages now use MsgTipo.Erro. That is right for the failure message. For the "export finished" message it may be worth checking later whether a milder kind exists. I don't try to rework the message texts or the flow.

The test needs to pin the whole path end to end on MariaDB. It inserts an Imagem of type Foto with a small bitmap and a Utilizador whose Processo is random and whose refImagem points to that image. It opens the form, sets the folder, and runs ExportUsers under the message-pumping app. Then it checks that a file named after the process number exists with the original 6×4 size. This catches both the compile break and a wrong GetImagem call that returns nothing.